Several analyzer and parser helpers assign a result to a local variable only to return it on the next line. This adds noise and misleading names like `innerShadowsElementsIds` and `Intersected`. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In `GetHostObjectInserts`, the result of `hostObject.FindInserts(true, includeShadows, true, true)` goes into `innerShadowsElementsIds` and is then returned. That name suggests only inner shadow elements come back, which is not true when `includeShadows` is false. The curve-direction helper that compares `c.GetVectorOfCurve()` with `previousCurve.GetVectorOfCurve()` also stores its boolean in `result` before returning it. The beam parser does the same with `Intersected`, which holds the bounding-box collector query. I will return each expression directly, which removes the misleading names too.

Evaluation order and short-circuiting stay the same. The null checks on `vCurve` and `vPrevCurve` still run before `IsAlmostEqualTo`. The beam query still runs inside its `try`, so the `catch` behaves as before. There are probably more instances in files I have not opened yet. No new tests are needed, but the existing tests for inserts, curve-direction checks and beam neighbours should still pass unchanged.